On the license-reading page, if the driver leaves while the opening voice prompt is still playing, the page still starts an NFC read once the prompt ends, even though it is no longer shown. Leaving during the prompt should mean no read is started.

Right now OnNavigatedTo resets ProgressValue, starts the ProgressTime task, awaits MessageSpeaker.SpeakAsync("I4505") and then calls ReadAsync with no further check. OnNavigatedFrom cancels and disposes the reader only if this.reader is already non-null. If the driver navigates away while the prompt is playing, the reader is probably not created yet, so there is nothing to cancel. When the speech finishes, ReadAsync runs anyway and creates a reader for a page that is gone, which nobody will clean up.

I'm adding a private isLeft field. It is reset to false on each navigation to the page and set to true as the first thing in OnNavigatedFrom. After the speech await, OnNavigatedTo returns early if it is set. I considered a cancellation token, but SpeakAsync would need to accept one, and a plain flag checked at the one await that matters is enough. The flag does not stop the ProgressTime task; that task is separate and I'm leaving it as it is. A test should navigate away during the prompt and assert that ReadAsync never creates a reader.